The PVP critical and block formulas clamp against bare numbers (15000/40000 and 1500/8000 here, 0/10000 in the per-player percentages). Tuning them means hunting through code, and the copies can drift apart. These limits should come from the shared constants so every PVP calculation uses the same values.

In RecordPVPManager the critical multiplier takes m_dwCriticalValue. It returns 1.5f below 15000 and 4.0f above 40000, and otherwise divides by 10000. The block reduction takes m_dwBlockValue. It returns 0.14999999f below 1500 and 0.79999995f above 8000. The thresholds are inline literals. PVPScenePlayer does the same for its critical and block percentages, with 0 and 10000. I'm moving all of these thresholds into CONST_DATA so they have one home.

I keep the return values (1.5f, 4.0f, the odd-looking 0.14999999f and 0.79999995f) and the /10000 divisor exactly as they are. That limits the change to the comparison bounds. The CONST_DATA entries have to hold the same numbers as today, and the comparisons keep their strict < and >, so a value exactly at a bound still goes through the division. A test should check results at, just below, and just above each bound, e.g. 15000, 40000, 1500 and 8000, and confirm they match the current outputs.